The UI tests repeat the same setup steps in several places. These include starting a joint flow of business 3 to 李四 and 王五, opening one flow twice as 李四, and building a flow with a file the server no longer has. The duplication should go, so each test reads as its scenario and the setup stays consistent.

In this test, JointApproval_ExpiredFlowLeavesTheExpandedList builds a joint flow by hand. It opens a new business-3 form with FlowTests.OpenNew("3") and clicks btnQuery. It picks 李四 and 王五 through DelegatesTests.Pick, starts the flow, and waits for the form to be disposed. JointApproval_ParkedUntilAllHaveApproved in ApproveTests does exactly the same thing. I am moving that sequence into ApproveTests as an internal static StartJoint that returns the flow number, so this file can call ApproveTests.StartJoint() and keep only what matters here: backdating product_manager_datetime and checking the list.

It has to be internal, not private, because it is called across test classes. It also must still wait for the form to be disposed before returning, or the UPDATE could race the save. The same cleanup applies to the double-open of 李四's window and the gone-file setup in the other tests. Behaviour should not change, so the existing tests passing unchanged is what pins it.